The Vs Computer mode has no test coverage. There is no easy way to start a match against the computer, or to play one to the finish where only the user's colour needs input. We need tests showing that a 2- or 4-player computer game finishes on its own, that winners and stats come out right, and that each AI rule picks the expected piece. The star checks in the AI rules also compare Blue's star twice and never check Green's.

Today the test helper class `Ludo` can start games and play turns through `PlayTurn`, and `Turn` reports whose go it is from the `LM_Global` flags. Nothing sets up a computer match, though. I'll add a starter that goes fresh to the start menu and then writes the prefs the Vs Computer menu writes: `UserControlled`, the two-player colour set (Blue-Green or Red-Yellow depending on the user's colour), `IsComputerGame`, `NumberOfLocalPlayers` and `IsOnlineMultiplayer` at 0. It then loads `Local_Multiplayer` and settles. Setting the prefs directly is faster than clicking through the menu for every AI rule case. One test still goes through the real menu, so both paths are exercised.

The play-to-end loop only calls `PlayTurn` when it is the user's colour and that colour's turn button is interactable. Otherwise it just advances a frame so the computer acts by itself, which is what proves the AI drives its own turns. The loop is capped at 100000 iterations so a stuck game fails instead of hanging, and afterwards it runs one more second so the end-of-game stats and services output land. Separately, `CheckAIRules` repeats `blueStar` where `greenStar` belongs, which breaks the star-square checks for Green. Tests should pin winner names, the `LudoVSComputer` pref, and which piece each rule moves.